The game-state enum has two sets of names for the same poker outcomes. The names the poker parser uses and the names the card UI uses are separate members, so each side sees different states. Both names should mean one state, so the parser's results reach the card UI correctly.

Today the GameStates enum declares WaitingForHolds, WaitingForInput, ShowingPlayerWinPartialCards, ShowingPlayerWinAllCards and ShowingPlayerWinAllCardsWaitForFixingChoice as their own members. Each has a value distinct from FirstHandNoWin, SecondHandNoWin, FirstHandWin, SecondHandWin and FirstHandAllWin. Code that produces one name and code that switches or binds on the other therefore never match. Deleting one set would force edits across every caller. Instead I am making each parser name an alias that takes its value from the matching outcome: WaitingForHolds equals FirstHandNoWin, WaitingForInput equals SecondHandNoWin, and so on. A comment notes what the aliases are for.

Because aliased values are equal, a switch holding case labels for both names of the same value will no longer compile, so switches over GameStates need a look. Enum.ToString and Enum.GetName return only one name per value. Any name-based binding that might collide also needs checking, which is probably why the context's IState bindings by name, including the EmptyState ones for the poker outcomes, are being dropped. A test should assert each pair compares equal.